In the reports screen, clicking the +/- expand button of an already expanded category in the report tree does not collapse it. The category stays open, or flickers closed and opens again, so users cannot tidy the tree or reach reports further down. A click on the expand button should toggle the category exactly once: expanded becomes collapsed and collapsed becomes expanded. Clicks elsewhere on a category header should still do nothing.

The form's TreeRaporlar_MouseClick handler calls treeRaporlar.CalcHitInfo on the click location. When the hit is on a node that has children, or whose Tag reads "CATEGORY", and the hit type is HitInfoType.Button, it flips info.Node.Expanded. The tree list probably already toggles a node when its expand button is pressed, before MouseClick fires. If so, the handler undoes that toggle, and a click on an expanded category's button leaves it expanded.

Rather than try to suppress the control's own toggle or keep some state to detect it, I will empty the handler body and leave a comment explaining why. Clicks outside the button never toggled anything in this handler, so those stay as they are. I keep the event hookup so nothing else needs rewiring. Whether any other code relies on this handler still needs a look. The "CATEGORY" tag case only mattered for button hits, and those are now left to the control.

The test opens frmRaporlar and pumps messages. It reaches the inner TreeView through reflection and picks a category that has children and is fully visible. It then sends mouse down, up and click at a point eight pixels to the left of the node's text, where the +/- box sits. It records Expanded before and after, and asserts that the category was expanded, ended up collapsed, and that no error window appeared.